The gameplay controller keeps a handful of class-level scratch fields for cell lookups: a static shared cell reference, a temporary grid location, a temporary cell script, a temporary colour and an unused integer. Every method overwrites these in turn. This hides what each method actually depends on and lets state leak between calls and instances. A few names and literals are also unclear, such as the menu index passed as a bare 0 and loop variables named `temp` and `checkDidShuffle`. The controller should read clearly and hold no shared scratch state, with identical gameplay behaviour.

Today most places that need a cell's controller call `cellDictionary.TryGetValue(..., out commonGridCellScript)` and then call through that field. `commonGridCellScript` is declared `private static`, so one slot is shared by every instance of the class and by every coroutine running on them. In the board setup loops the lookup and its uses happen before the `yield return null`, so I don't think anything currently reads a stale reference. The pattern is still fragile, though. Anyone who later moves a yield or adds a second board could get the wrong cell without any warning. `tempGridCellScript`, `tempGridLocation` and `tempColor` are instance-level versions of the same habit, and `tempInt` is never used at all.

I'll declare the result inline at each call site with `out NRCellController gridCellScript`, which scopes it to the method or loop body that uses it. I'm not switching to the indexer. `TryGetValue` keeps the current behaviour: a missing key leaves the reference null and fails at the next call, just as it does now. Changing how missing cells are handled is a separate decision. In `ChangeGridColor` the colour only needs to live for one loop, so a local `Color` is enough. Once all of these are locals, the fields can go.

The burst movement loop needs a closer look. Right now it copies `row` and `column` from `inititalLocation` and `finalLocation` into `tempGridLocation` and uses that as the key. The field is declared without an initializer and assigned member by member, so `GridLocation` is probably a struct, and the movement entries already hold `GridLocation` values. Passing `addAtomMovementList[i].inititalLocation` and `.finalLocation` straight to `TryGetValue` should produce the same lookup. That holds only if equality on `GridLocation` depends on row and column alone, which I'll confirm before relying on it. I can reuse the same local `gridCellScript` for both lookups in one iteration, because the removed atom is already stored in `atomList` before the second lookup.

The menu code passes a literal 0 both to `PlayerInfoManager.lastMenuInt` and as the last argument to `DisplayInfo`, in `ExitMenu` and in the back-button `Gameplay` case. I'll replace it with `(int)CurrentOpenPanel.Gameplay`, which states the intent. This only preserves behaviour if `Gameplay` is the enum's zeroth member, so I need to check the `CurrentOpenPanel` declaration first. I'll also rename two variables. `checkDidShuffle` becomes `nextPlayerFound`, since the loop searches for the next player who still has atoms or isn't defeated and doesn't shuffle anything. `temp` becomes `playerPosition`, since it holds the result of `FindPlayerWithID`.

`NRGameBoardManager` has the same static `commonGridCellScript` and matching temp fields. It should get the identical treatment in the same pass so the two classes don't drift apart again. Its `pollingAmount` array is really a count for object pooling, so renaming it to `poolingAmount` fits the same cleanup. After removing the fields I'll search the project for any remaining references. The static one in particular could have been touched from somewhere else.

Nothing here should change gameplay, so tests should pin down existing behaviour. Board setup should call `SetCell` with the right row, column and max value on every cell and add the expected starting atoms. A chain reaction should move each burst atom from its initial cell to its final cell with the current player's colour. `ChangeGridColor` should apply the current player's grid colour to every cell. The exit dialog should still record the same `lastMenuInt` value and pass the same index as before. Turn advancement should skip defeated players who have no atoms exactly as it does now.